A string property whose value looks like a suffixed decimal, such as "5m", does not come back intact when an object is serialized and deserialized with DecimalJsonConverter. A string property that is null also fails with "Unexpected token type: Null". String values, including nulls, should round-trip exactly as written, while decimal handling stays as it is.

CanConvert claims decimal, decimal? and string. In ReadJson, any string token that matches _decimalFilter has its trailing character dropped and is parsed as a decimal, whatever the target type is. So a string property holding "5m" is handed a decimal instead of the string "5m". A null token returns null only when objectType is decimal?, so a null string property reaches the JsonSerializationException. The old comment says claiming string exists so suffixed strings turn back into decimals, and that is the same assumption that breaks plain strings.

One option is to stop claiming string in CanConvert. But strings probably go through WriteJson for a reason, so I keep the claim and make ReadJson look at the target type instead. Suffix parsing runs only when objectType is not string. Null returns null for any target except non-nullable decimal, which still throws. I rewrite the comment to match. A test should round-trip a class with a string property "5m" and a null string property, and check that both come back unchanged.